Several code-behind handlers in the Weather.Mobile views use local variable names that misstate what they hold. In the my-cities page, the loop over saved cities calls each city `posting`, and the context-menu handlers call the sender `button` even though it is a `MenuItem`. Similar mismatches appear in other views, for example a `StackPanel` named after a grid and a `ListBox` called `item`. This makes the handlers harder to read and review. The wanted outcome is that each local is named for what it actually is, with behaviour left exactly as it is today.

In this page the loading path builds a `MyCityViewModel` and loops over `MyCities`, shortening each `AreaName` longer than four characters to its first four characters plus "..." before setting `DataContext`. The loop variable is called `posting`. Nothing in this code is about postings, so the name is unclear and suggests a different domain. The context-menu handlers (the delete handler, `SetTile`, `RemoveTile` and `SetDefaultCity`) each cast `sender` to `MenuItem` and store it in a variable called `button`. Each then walks `Parent` to the `ContextMenu`, then `Owner` to the `Border`, and reads its `DataContext` as a `MyCityViewEntity`. The comments already say the sender is the MenuItem, so the name works against them.

The fix is a pure rename: `posting` becomes `city` and `button` becomes `menuItem`. I am choosing names that match the type and role over something generic like `sender2` or `element`. Inlining the cast into one expression would also remove the variable, but it would make the long parent/owner chain even harder to read. I will not pull the chain into a shared helper either, even though four handlers repeat it. That would change structure in a change meant only to clarify naming. A helper could come later, on its own.

The same kind of cleanup belongs in the other views. The city search handler casts its sender to `StackPanel` but calls it `gridClicked`, so it becomes `clickedPanel`. The early-warning list's selection handler holds the `ListBox` in `item` and then reads `item.SelectedItem`, which reads badly. Renaming it to `list` makes the `SelectedIndex == -1` guard and the reset to -1 easier to follow. Other files probably have similar names and still need a look, but I will keep each rename local to its method.

Edge cases matter only in that nothing may shift. The truncation condition stays `Length > 4` with `Substring(0, 4)`, so a name of exactly four characters is untouched. The `as` casts stay `as` casts, so a null sender fails the same way as before. The re-entrant selection handler must keep its early return and its final reset on the same `ListBox` instance. Every occurrence has to be renamed consistently within its scope. Since these are locals, nothing outside the methods, including XAML event wiring, refers to them.

Tests should confirm behaviour is unchanged. That covers truncation of a seven-character name to four characters plus "..." and a four-character name left alone. It covers the delete, set tile, remove tile and set default actions still resolving the right `MyCityViewEntity` from the menu item. It also covers the warning list navigating once per tap and allowing the same entry to be tapped again.